When the upgrade panel opens while a special is running, the player loses a gun. This happens even when the running special is not the warrior's charge shot, for example the Blast Shield. Only the warrior's appended charge shot should be removed when a special is ended this way. The player's own guns must stay intact.

Today, when rect.Height is not 100 and any of warriorTech, usingPerfTech or usingTech is set, the code always calls changeGun(0) and drops the last entries of gun and texList. It also clears the flags and sets usedRoundTech. That removal only makes sense for the warrior's special, because the charge shot is appended as the last gun and icon. For a perf special like the Blast Shield, or a plain tech, nothing was appended, so the player's real last gun is removed. With a single gun the list would even end up empty. I'll put the gun switch, both RemoveAt calls and the gunNum reset under a check of warriorTech, made before that flag is cleared. I'll leave the rest of the shutdown unconditional: the timer, the sound cue and the flags.

A test should start the Blast Shield, open the panel, and check that usingPerfTech is cleared and that exactly one gun remains. The warrior path should still lose its charge shot. The comment above the block needs rewording to match.